The PIN request path for the NEO2 reader still calls the device SDK through its old class name, IDT_NEO2. The SDK now exposes that class as ZALNORIA_NEO2, so this code no longer lines up with the SDK. Update it so PIN entry keeps working against the current SDK.

RequestPinMilaRex begins by registering MessageCallBack with setCallbackIP. It then reads the firmware version into data and the hardware info into strHardwareInfo through SharedController. Every one of these calls goes through the IDT_NEO2 static class. The NEO2 SDK class is now called ZALNORIA_NEO2, so these references need to follow it. The arguments, ref parameters and call order stay exactly as they are; only the qualifying type name changes. I am not adding an alias or wrapper, because a direct rename keeps the code plain and matches what the rest of the project probably does.

Other files that reference IDT_NEO2 need the same update. I should search the whole project for any leftover references, including later parts of this method. A test should confirm that the callback is registered and that firmware and hardware info are still read before the PIN request is built.